When an advance shipping notice file is imported successfully but something fails afterwards, such as the file no longer being in place when it should be moved to the archive, the interface monitor entry is marked as Error. This is misleading. The documents were in fact created, so operators may retry or investigate an import that already went through. A failure after a successful import should still be logged as an error line on the monitor entry, but the entry's status should stay Processed. Failures during the import itself should continue to mark the entry as Error.

Right now a single catch block covers the whole sequence: the call to ImportAdvanceShippingNotice, recording the document link when exactly one document comes back, and moving the file to the archive. If the file is gone before the move, a FensanixException is thrown, and the catch sets intfMon.InterfaceStatus to Error. The nested catch for ex2, which runs when recording the failure itself fails (for example when the move to the error folder fails), also sets Error. So the handler has no way to tell a failed import from a failure that comes after a successful one.

The simplest fix is a local flag declared just before the try, starting false and set to true right after the ImportAdvanceShippingNotice call returns. Both places in the error handling then choose Processed when the flag is set and Error otherwise. I could split the try into two blocks, one for the import and one for post-processing. That would repeat the whole error-line and error-folder logic, though, and it would be easy for the two copies to drift apart. One flag keeps a single handler and changes only the status decision.

The flag goes right after the import call, not after the link handling. That way a throw while recording the link also counts as post-import, which fits, because the documents exist either way. If ImportAdvanceShippingNotice throws, the flag stays false and the status is Error, as before. The error lines are still added in both branches; only the status changes. The comments need updating: the one that says the error branch marks the entry as failed despite a successful import is no longer true, and neither is the claim that the entry never stays in a non-error status after a failure.

Tests should cover three cases. An import that throws should end in Error with an error line. An import that succeeds but finds the source file missing before archiving should end in Processed with an error line. For the nested path, a successful import where moving to the error folder fails should also end in Processed.